The test console can list networked objects near the player, but it has no way to report the things drawn in the world without a ZDO, such as placement ghosts and grid previews. Tests for grid planting need to check that each preview cell appears in the right place and shows the right tint, green for legal cells and red for blocked ones, within a given radius.

The command dispatcher routes words like "objects" to handlers that print tagged lines, and anything it does not match falls through to PlayerCommand. The objects handler only covers things backed by a ZDO. Preview cells are plain renderers with no ZNetView, so nothing reports them today. I am adding a "ghosts R" case next to "objects" that reuses F(w[1]) for the radius. It centres on Me, or on the origin when there is no player. It collects every Renderer, groups them by transform.root, and keeps only roots that have no ZNetView and lie within R. Grouping by root gives one line per ghost rather than one per mesh piece.

The tint has to come from the MaterialPropertyBlock on the first renderer, because previews probably tint through a property block and leave the shared material alone. If "_Color" is not set, I print no tint. Otherwise I call it green when g is the strongest channel, red when r is, and "other" for anything else. The output copies the "[object] name (x, z)" format, but with a "[ghost]" tag and the tint appended. A test should pin down the count of green cells, exact red positions, and the name LetItGrow_GridPreviewCell.